The text-mode player for the game has three rough edges. Right after a scene loads, the status shown to the player does not yet reflect the scene, because nothing has run. A mistyped option name crashes with a bare parse error and does not list the valid choices. The player readout is fragile too. It guesses which character is the player from whichever input component is active, so while mounted or dead it can show the wrong character or nothing at all. It should use the match's own notion of the player, so the readout stays right in those states.

Loading a scene today only calls RegisterScenes and Engine.LoadScene, so the first thing a player sees comes before any frame has run. Start and Awake-style setup has not happened yet, and the readout is empty or stale. I'll run one Engine.Step right after loading, so the scene's first frame runs before the first command. That shifts timing by one frame for every scene, and any expected transcripts will probably need a look.

Option looks the value up in the list and otherwise falls back to int.Parse. A typo surfaces as a FormatException that says nothing useful. I'll use int.TryParse and throw an ArgumentException that names the bad value and joins the valid options, so whoever catches command errors can show it. A number is still accepted as an index, and it is still not range-checked. That part stays as it is.

ShowPlayer currently picks the first enabled vThirdPersonInput whose controller isn't dead. That breaks when the player is dead, or when input moves elsewhere during mounting, and then it infers "in a vehicle" from the camera target. The cleaner source is BotContainerController.player, which the match keeps. If there is no match, or the player is null or dead, I show the kill cam via the camera target. I skip that line when the camera still follows the player's own dead body. If the player is mounted, I print the vehicle line. Otherwise I fall through to position, stance, health and ammo. Tests should cover a bad option name giving the listed message, a numeric option, the readout after load, and the dead, mounted and alive readouts.